Every fetch of fiscal documents from the server leaves a temporary file behind. The temp directory keeps growing with these leftover files on machines that run this query often. The downloaded data should be cleaned up once it has been read, whether or not the read succeeds.

Right now the code calls Path.GetTempFileName, hands that path to Sessao.DownloadDadosServidor, and then reads the list of DocumentoFiscalGenerico back with BinaryUtil.ReadBinaryFile. Nothing ever deletes the file. GetTempFileName creates a real zero-byte file on every call, so each request leaves one file behind. If the download or the deserialization throws, the exception goes to the outer catch and the file is abandoned there too.

I'll wrap the download and read in a try whose finally deletes tempPath. That covers both the success path and the failure path, and any exception still reaches the existing criticalException handler unchanged. I could place the delete after the read or inside the catch, but then one of the two paths would miss it. File.Delete does not throw when the file is already gone. If ReadBinaryFile kept a handle open, the delete would fail, so it is worth checking that it closes its stream. A test should confirm the temp file is gone after a normal read and also after a forced failure in the download or the read.